The reports window has several rough edges. Sorting the report grid by a column header and then exporting or viewing the selected reports gives the wrong reports. Typing a non-number into the read-range or delete-range boxes can crash instead of showing the usual "Please check your entries" message. After a read retries because of a bad response, the controls can stay disabled with the wait image still showing. Reading the report count can clash with background polling. "No device selected" pops up twice. All of these should behave sensibly.

The most serious problem is in how selected rows map to reports. When the selected rows are gathered for temp_wr10, each row's row.Index is used directly as an index into rep_wr10. The comment there admits the rows must stay in the same order as rep_wr10. Sorting by a column header breaks that assumption and silently picks other reports. The "No" column holds the report number, and g_from_index is probably the first number read. So the number in "No" minus g_from_index is the array index, whatever the sort order. The detail view has the same row-index assumption and gets the same change. The bounds check there is kept, now applied to the computed index.

The range boxes are checked only for being empty. On the delete path, the comment says plainly that non-numeric text makes Convert.ToInt32 throw FormatException. The read path probably converts the same way later on. I will make text that is not a whole number fall into the existing "Please check your entries" branch, using int.TryParse, rather than adding a separate message. That keeps the user-visible wording unchanged. It also means Convert.ToInt32 only ever sees parseable numbers afterwards. Values too large for an int also fail TryParse and get the message instead of an overflow exception. Whether negative numbers or a reversed range are caught later still needs a look. This change only covers text that does not parse.

The retry path raises global_errCount and calls button4_Click again when the result is ErrXORRespond_Format and global_try is below 3. If button4_Click returns early, for example because of one of those validation checks, nothing re-enables groupBox1, groupBox2, groupBox3 and groupBox21 or hides pBWait. The window is then stuck. Resetting those controls just before the recursive call is the simplest fix. A read that really starts disables them again itself, so no state is lost. Adding the reset to every early return inside button4_Click would touch far more places.

In Zenremex_Click, Timer3 is turned off around select_Device. It is turned back on right after, before the Read_Report_count sequence runs. The polling thread can then send its own commands in the middle of that exchange. I will keep the timer off until after the count read and its final sleep, then re-enable it before updating txtReportCount. The same handler also shows the "No device selected" box twice in a row. One of the two calls goes.

Other files probably need matching work. The detail view uses the same "No" lookup. The Excel export routines should quit the Excel instance when saving fails. The export completion should receive the chosen folder. This file's changes stand on their own, though.

The tests should show a real WR10_Reports form and invoke the handlers through reflection, answering each message box. For the read range, "a" in txtRepFrom and "2" in txtRepTo should produce exactly "Error: Please check your entries" plus a newline, with no exception. A delete-range test with a non-numeric entry should produce the same message. A sorted-grid test should sort DgvMaster by a column, select rows, and check that the exported or detailed reports match their "No" values. If a retry case can be forced, it should end with button4 enabled and pBWait hidden.